When a customer credit note whose sale is no longer on file is edited, the program crashes as soon as it tries to read that missing sale's details. Editing such a note should still work. If the user answers Yes, the note is cancelled and the edit form opens on its product line.

The reader that loads a credit note pulls SellDocNumber and SellDateTime from an outer join on the sale. When no matching sale row exists, those columns come back NULL. GetInt32 and GetDateTime then throw, which breaks the Edit path in the customer credit-note screen. SellBillNumber is already guarded with IsDBNull and falls back to an empty string. I'll guard the other two the same way: the document number becomes 0 and the date becomes DateTime.Now. I could drop the outer join or refuse to open such notes, but both would block the user from cancelling and re-issuing a note whose sale has gone. Those defaults probably need a look wherever they are displayed.

In the existing CustomerSideTests flow I'll add a step after the cancel check. It resets the note's Status to NULL, searches, and clicks Edit while answering Yes to the prompt. It captures the fCNCustomer that opens and closes it. The test should pin down that the form shows exactly one product row and that the note's Status is 1 again.